Tests that open Blade's hero card click m_heroList/UI_HerolistInfo, which hits whichever list item comes first. The list after Stance/m_ForButton now holds another hero ahead of Blade, so the clicks land on the wrong hero. Tests need to pick a list item by what it shows, not by its position.

Today the tests run "click m_heroList/UI_HerolistInfo". The items are clones under one name, so the click takes the first copy. One test now expects the cards after Stance/m_ForButton to be Hero and then Blade, so the first item is no longer Blade. The command syntax already accepts path#n to pick the nth copy. I could hard-code #2, but that breaks again whenever the order changes. So I'll add a helper on GameRun. It runs `show` and keeps the lines under path + "/" that mention the child named at the start of the given line, which is the text before the first double space. It finds the index of the line holding the full text and clicks path#(index+1).

If nothing matches, the helper should throw with a clear message rather than click blindly. This relies on `show` printing one such child per clone, in the same order that # counts them, and that probably needs a check. The Lord and Hero tests that open Blade switch to the helper. The card assertion is updated to list Hero before Blade, which pins down the new order.